The grid-editing code in the project setup UI is hard to read. The multi-row paste, the cell-edit fan-out and the per-column value application use terse locals such as val, vt2 and vt3, and one loop carries a cast that adds nothing. Anyone tracing how one edit spreads to every selected row has to decode these names first. I want descriptive names and no needless noise, with behaviour left exactly as it is. Paste, checkbox, combo box and template edits must keep working the same across single and multiple selected rows.

The paste handler loops over the selected rows. It takes clipboard line i, or the first line when there are fewer lines than rows, and passes that string to ApplyValueToItem under the current column's header. The collector of selected items walks grid.SelectedItems, skips nulls and duplicates through a HashSet, and casts the collection to IEnumerable along the way. The cell-edit-ending handler returns early for TextBox editors. Otherwise it reads a value from a CheckBox, a ComboBox, or a ComboBox found inside the editing element. Null is allowed only for the "Sel" and "Use" columns, and the value goes to ApplyGridValueToSelectedRows. Further down, the switch over headers assigns ViewTemplateInfo objects to SecondTemplate and FinalTemplate, or long ids to SecondTemplateId and FinalTemplateId.

None of this is broken. The trouble is the names. "val" means a clipboard line in one place and an arbitrary object in another. "vt2" and "vt3" only hint at which template they hold. The plan is to rename the paste local to line, the edit local to value, and the pattern variables to secondTemplate and finalTemplate. I'll also drop the IEnumerable cast, since foreach over SelectedItems should work without it. The compiler will confirm that once I check what type grid has. I'm deliberately not restructuring the handlers or merging the ComboBox branches. A pure rename can be reviewed at a glance, and a refactor mixed into it would hide any real behaviour change.

The pattern variables need care. Variables declared by an is pattern in an if condition are scoped to the enclosing block, and the switch sections share the switch block. The numbered suffixes were probably there to avoid clashes, so I have to confirm no other case section already declares secondTemplate or finalTemplate. The sid and tid names stay as they are. The paste rename is local to the loop body. In the edit handler, value must not collide with anything else in that method. The fallback that reads tbox.Text ?? "" stays as it is, and so does the null exemption for "Sel" and "Use".

The same cleanup is worth doing in the neighbouring code for consistency. In the batch creation code, the dictionary keyed by trimmed sheet number should be named for that key, and pnStr and primaryNm should get plain names. The null-forgiving operators on summary can go, though I should first check that summary is known non-null at those points. In the multiplier TextBox handler, the ViewSheetRule named cell should become rule. I'll search for any other references to the renamed locals before building.

Since behaviour must not move, tests should pin down existing results. Pasting fewer lines than selected rows must fill the extra rows with the first line, and pasting extra lines must drop them. Clearing a "Sel" checkbox must still apply false across the selection. A combo box change on "2nd Template" or "Final Template" must set the template object, or the id when a long arrives, and must still be skipped for general rows.